In the add/edit recording editor, switching to another box can leave the folder picker with no folder, or with one that does not belong to the list it now shows. This happens on both the recording tab and the series tab. Saving after such a switch can then send a missing folder for the recording or series rule. When the box changes, each picker should show that box's folders, with the correct one selected: the item's own folder, or else the all-recordings folder.

Today the view model first builds folderSlim, the selected folder. It does this by combining folderSlimBundle with `all`, picking the folder whose Name matches the recording's Options.FolderName, or else the one with IsAllRecordings, or null. Only after that does it build RecordingFolders from the same folderSlimBundle. The series side follows the same order: folderSlim2 comes first, then SeriesRuleFolders. folderSlimBundle is Replay(1).RefCount(), and ToReadOnlyReactivePropertySlim subscribes as soon as it is built, so when a new box's folders come out, the subscribers are probably called in the order they subscribed. The selected folder therefore changes while the picker's ItemsSource still holds the old box's list. The picker cannot match the new item, so it likely drops the selection. Because the binding is two-way, that null can be written back into the view model.

The fix I want is the simplest one: build each list property before its selection property. Both still come from the same bundle, so a picker bound to both gets the new list first and the folder picked from it second. The view side already binds ItemsSource before SelectedItem for the same reason, and this makes the view model's emissions follow that order too. SeriesRuleFolder is built from folderSlim2 with ToReactiveProperty, and RecordingFolder probably works the same way from folderSlim. Neither needs to change. When `all` emits without a change of box, only the selection updates, which is fine. The null case, where neither a matching folder nor an all-recordings folder exists, also stays as it is.

Alongside this, the series tab should bind SeriesRuleFolders and SeriesRuleFolder rather than the recording ones. A test should switch the box in the editor and save, then check that the item lands on that box with a non-null folder taken from the new box's list.